The download component no longer compiles once the static import of the shared constants class is dropped, which other components are also dropping. It depended on that import for two things: turning a directory listing's link into a file name, and recording a server's certificate so requests to that host accept it. The component should keep working without the import. Listing links should still become plain file names, so "Area%201.zip" gives "Area 1.zip", wildcard filtering should behave as it does now, and the certificate handling for the target host should stay the same.

Right now the component relies on `using static CyroRex.Models.EFConstants` so that calls to `FormatDownloadLink` and `HttpCheckServerCertificationValidation` resolve without a class name. When the directory listing is parsed, each href has `basePath` cut off the front and is passed through `FormatDownloadLink`. The result is then compared against the configured wildcard. With no wildcard, `wild` is empty, so `Contains(wild)` keeps every key. The wildcard read is written as `ConfigManager?.DownloadToolSettings?.WildCard`. Once the import is gone, `ConfigManager` probably resolves to the type and not a member, and the leading null-conditional no longer fits. I'll read it as `ConfigManager.DownloadToolSettings?.WildCard` and keep the null check on the settings object.

I could qualify each call with the constants class, but the aim is to stop this component depending on it. So I'll give the component its own private static helpers under the same names, and the call sites stay as they are. `FormatDownloadLink` just applies `Uri.UnescapeDataString`, which covers encoded spaces and other escapes in listing links. `HttpCheckServerCertificationValidation` opens a `TcpClient` to the URI's host and port and does an `SslStream` handshake whose validation callback returns true, so the handshake completes. It stores the hash of the presented certificate per host in a concurrent dictionary. It then sets `ServicePointManager.ServerCertificateValidationCallback` to accept a connection when there are no policy errors, or when the request is an `HttpWebRequest` whose host has a stored hash equal to the presented certificate's hash. The dictionary is concurrent because downloads may run in parallel.

Tests should check three things. Escaped links decode correctly, with "Area%201.zip" giving "Area 1.zip". An empty wildcard still keeps every key. The installed callback accepts when the errors are `SslPolicyErrors.None`. The other files that drop the import still need a look for any remaining unqualified references.